The seven-day gift job test only checks what the client sends when a daily-charge tier, a daily gift or a continuous-charge tier is claimed. It never checks what the panel shows after the default test world answers. A client that sends the right message and then leaves the claim button live, or keeps selling an already-bought gift, passes unnoticed. The test should follow each claim through to the world's reply: claimed tiers show as completed, and a bought gift's count drops. A gift with nothing left, whether bought out or never available, refuses with the lack-of-times message and sends nothing.

Right now the test clicks GetBtn on the first daily-charge row and asserts that CLIENT_CUSTOMMSG_SEVEN_DAILY_CHARGE(289) [int 1, int 1] goes out. It buys the first gift through the SystemPrompt and checks for [int 3, int 1]. It claims the day-1 continuous tier and checks for [int 2, int 1]. Nothing checks the state afterwards. The only negative check covers the second gift, and it looks only for [int 3, int 2] in the server log. So the test proves the client speaks correctly but says nothing about whether it listens.

The default world already reacts to these messages. It sets bit 0 of SevenDailyChargeFlag, takes the bought gift off seven_daily_gift_rec, and sets bit 0 of SevenConChargeGetFalg. So I can wait on visible results. After the charge claim, the first row's root/Btns/Completed should turn active. After the purchase, the first gift's root/Text/Count should read "01". After the continuous claim, the first tier's Completed should show. I use GameHarness.StepUntil with the same 2, 5 arguments used elsewhere, because the reply arrives over later frames and not within the click.

The more interesting case is the bought-out gift. Once its count reflects zero left, clicking its GetBtn again should show EM_DAILY_CHARGE_LACK_TIMES, exactly like the tier-2 gift that never had any. I keep the `before` log mark ahead of that click and widen the DoesNotContain filter to any "[int 3" message. That way neither gift can send a buy request. The check that no SystemPrompt opens already follows the second click. I keep it as it stands, though it only looks at the state after the second gift is tapped.

I keep the order of steps as it is, so that each wait sits right after the message that causes it, and the panel closes at the end as before. The related activity-setting tests probably get the same treatment: wait for the world's answer, then check the claimed state. This file needs no helper changes beyond the existing TextAt, Find, Shows and StepUntil.